Three problems in the markup tag editor produce broken output. When the HTML already has an html tag and regex insertion is turned off, the supplied CSS is silently dropped. The generated @page rule puts the padding values straight after the page size, so no page margin is declared and the size value is malformed. StripTags leaves attributes and the closing '>' of av-insert tags in the text, and does not remove closing av-insert tags at all. The styles should always be applied, page margins should take effect, and av-insert tags should be removed completely.

In the valid-HTML branch, when shouldInsertWithRegex is false the method returns inputHtml unchanged, so the CSS never reaches the document. The regex path wraps the style in a new head after the html tag. For the non-regex path I want to place a bare style element at the position ObtainStartOfHead returns for the input, which the comment describes as after the head or html tag. I should check that helper before relying on it. In particular, I need to confirm it gives a valid index when the document has an html tag but no head, and that it points inside an existing head rather than before it.

The page rule builds "size:W in H in" and then adds the four padding values, converted from points to inches, with no property name between them. That leaves the size value broken and no margin set. Putting ";margin:" after the height turns the padding into a proper margin shorthand. Everything after the last padding value stays as it is, so I should check that the rule still ends with a closing brace.

StripTags uses AvInsertRegex, which only matches "<", optional whitespace and the tag name. It leaves attributes and ">" behind, and it misses "</av-insert" entirely. I'll add a separate regex that matches an optional slash, the tag name, and everything up to the next ">". I'm adding a new regex rather than changing AvInsertRegex, because that regex may serve detection elsewhere and should keep its meaning. The "[^>]*" part means a ">" inside a quoted attribute value would end the match early; that is an accepted limit. Tests should cover: opening tags with attributes, closing tags, and mixed case; CSS present in the non-regex output for documents with and without a head; and the exact text of the @page rule.